The collection editor form in Xceed.Chart.Standard cannot be used at all. Loading the input collection, writing the result back, refilling the list and selecting an entry all throw NotImplementedException, and the form has no layout beyond its title. Opening any collection editor therefore fails.

It should show the objects in a list beside an editor for the selected object. It should offer add and delete when it has a toolbar, and OK and Cancel buttons when it is shown as a dialog. Edits must go to a copy, so Cancel leaves the caller's collection untouched and OK hands back the edited copy.

Right now the form's constructor only sets Text and TopLevel. UpdateFromInCollection, UpdateOutCollection, RebuildView and SelectObject all throw. The fields they need already exist on the class, probably declared elsewhere in it: m_CollectionIn, m_Collection, m_CollectionOut, m_nSelObj, m_bHasToolbar, m_bDisableObjectUpdate, the toolbar and delete button, and the list view. So do the hooks GetObjectName, GetImageIndex, CanDeleteAtIndex, OnAddButtonClicked, OnSelChanged and the custom-button pair. The work is to build the layout and fill in those four methods so the hooks actually get called.

For the layout, the list docks left with visible selection and single-select, and a panel fills the rest to hold whichever editor is current. Only a top-level form gets a bottom strip with OK and Cancel, wired as AcceptButton and CancelButton. An embedded form returns early after the list. OK has to call UpdateOutCollection before the dialog closes. Cancel simply never touches m_CollectionOut. That is the whole reason for working on a copy: m_Collection becomes a ReflectorReplicator deep copy of m_CollectionIn, or null when there is no input.

To choose the editor for the selected object, I don't want a second copy of the rules ObjectForm already has in CreateUserControl. I'll pull that logic into a static CreateEditorControl on ObjectForm and call it from both places. It is also where the chart, background, view and light-model pages get mapped to their editor controls. Those pages need to display something in UpdateFromObject, which is why they are getting property grids. When the control is a UserControlBase, I hand it the collection and this form as container and call UpdateFromObject.

Switching selection must first write the current editor back through UpdateObject(ref obj). UpdateObject may replace the object, so I store the result back into the collection slot. I skip the write-back when m_bDisableObjectUpdate is set or the index is out of range. The old control is removed from the panel and disposed before the next one goes in.

Setting Items[n].Selected from code raises SelectedIndexChanged, and that handler would call SelectObject again. A m_bSelecting guard around programmatic selection and around RebuildView's clear-and-refill prevents the recursion. RebuildView leaves m_nSelObj alone so the caller can reselect. The toolbar is built lazily in UpdateFromInCollection, and only once: I check that ToolBar has no parent yet. Its buttons have no images, so they show their tooltip text.

Delete removes the editor first, so the removed object gets no write-back. It then clamps m_nSelObj to Count - 1, rebuilds and reselects. When the last item goes, the index becomes -1 and SelectObject just returns, because it ignores any index outside the list. Add appends what OnAddButtonClicked returns, if anything, and selects the new last entry. DeleteButton.Enabled follows CanDeleteAtIndex for each selection. A form shown without its owner calling UpdateFromInCollection loads itself in OnLoad when m_Collection is still null.

Tests should pin down several things. Cancel after edits leaves m_CollectionIn and m_CollectionOut unchanged. OK returns a collection that carries the edits and is a different instance from the input. A null input gives a null output. Deleting down to an empty list leaves no editor and no selection. Adding selects the new item, and switching between items keeps the edits made before the switch.